On mobile, the notification list in the header never shows the signed-in user's notifications. A screen takes the notification model when it opens, and every load or delete after that goes somewhere the screen doesn't see, so it keeps showing the old, usually empty, list. Loaded notifications should appear in the open notification screen and stay current after a delete.

Right now `UserNotificationService` swaps out `NotificationModel` for a fresh `NotificationViewModel` on every `LoadNotificationListAsync` that fetches a list and every `DeleteNotificationAsync`. The header component probably grabs the model once, when it opens, and then loads after its first render. So it keeps a reference to the instance from before the load, and the new list ends up on an object nothing on screen is bound to. The doc comment presents the replacement as protecting the screen's copy, but that is exactly why the screen never updates. I'll keep one model for the life of the service, make the property get-only, and assign the new `Notifications` list onto it in both places. I could instead have the component re-read the property after each load, but every holder would then need to know to do that. A single shared instance fixes them all.

Since the header code doesn't call `StateHasChanged` itself after its awaited load in `OnAfterRenderAsync`, I'll add that call there so the loaded list gets a render of its own. When offline or with no signed-in user, the list stays as it is. A bUnit test should sign a user in, have another account share a secret with them, render `NotificationComponent`, and wait for the owner's name to appear in the markup.